The new-song setup code in SubForm is hard to follow because its locals are just numbered: num2, num3 and num4. A reader has to trace each loop to see that one is a point budget, one is the points actually placed, and one is the theme match result from CallSyogoThema. One nearby comment also corrects itself partway through ("is 6... more precisely 12 - 7 = 5"). I want these locals to have names that say what they hold and the comment to state its worked example cleanly. Behaviour must not change at all.

The concept-point setup loop starts with a local set from KaishaData and called num2. Each round of the while loop gives one point to each of the eight concepts whose ConceptTuikaPoint plus ConceptPoint is still below conceptAllUpConut, as long as num2 is above zero, and it takes one off num2 for each point. The loop ends when num2 reaches zero or a round places nothing. So num2 is plainly the budget being spent. After that, num3 sums ConceptPoint over the eight concepts. It is summed once before the clamp to 10 and once after it, and only the second sum feeds ConceptPointNow = ConceptPointMax - num3. That is the amount placed, so I will call it spent. Further down, num4 holds the return of CallSyogoThema and is checked against 1, 2 and 3 to add 15, take off 10, or go into the Rndm(3) branch. It tells how well the theme fits the title, so I will call it themeFit.

The trouble is only readability. The logic is already documented by comments that talk about "points", "spend" and "recount", but the numbered names don't match that language. The comment above the subtraction says "ConceptPointNow is 6... more precisely 12 - 7 = 5". That reads like an unfinished edit and invites doubt about which number is right. The sum it describes gives 5, so I will rewrite the line to say only that.

I am renaming in place on purpose. I am not pulling the allocation into a helper or collapsing the two sums into one. The first sum is dead, because it is overwritten after the clamp, and the comments already point this out. Removing it would be a cleanup, but it goes beyond a pure rename, and I want this change to be verifiable by inspection as behaviour-neutral. The loop counters l, k and calls2 stay as they are, since their roles are clear from context. The same kind of renaming is going on elsewhere in the project, for example the bounce and sway tables that were called aaAaa and bbBbb. This fits that effort.

The risks are small but real. Each new name must not shadow or clash with a field or local already in scope in this large method, so budget, spent and themeFit need a quick check against SubForm's members and the surrounding block. Every use has to be renamed. That means both accumulation loops, both resets, the final subtraction, and all three comparisons on themeFit. If any one is missed, the build fails, which is a convenient guard.

There is no behaviour to test beyond what already exists. A worthwhile check is still the worked example in the comment. With KaishaData 5, targets 3,2,0,0,0,2,0,0 and no helper points, ConceptPoint should end as 2,2,0,0,0,1,0,0. That gives spent 5, and ConceptPointNow should equal ConceptPointMax minus 5. The theme adjustments should keep giving +15 for 1 and -10 for 2.